During a line-by-line import into SQLite, the progress callback often reports a later count than the one that triggered it. When the import fails partway, the open transaction is left hanging. Progress should reflect the real count, and a failure should leave the database unchanged and usable.

The import loop calls Device.BeginInvokeOnMainThread every tenth of the lines and passes a lambda that reads `count`. Because the lambda captures the loop variable and not its value, it reads `count` only when the main thread gets to it. By then the worker has usually moved on, so reports jump ahead or bunch up near the final value. I want each report to carry the count at the moment it was queued. Copying `count` into a fresh local in that block and capturing the local is the smallest fix, and it keeps the existing fraction unchanged. That fraction counts only lines that parsed, so it can still finish below 1.

In the catch block, the exception is reported but the connection stays open with the transaction in progress. That can hold a lock, and the partial inserts are never rolled back. Disposing `sqlite` there closes the connection, and closing it rolls the open transaction back. It also releases the connection in the same step. An explicit Rollback call would work too, but disposing covers both needs. I still need to check that nothing after the catch, such as a finally block or later code in this method, uses `sqlite` again or disposes it a second time. A test should check that progress values rise step by step rather than repeating a late value. It should also check that an import which throws midway leaves no partial rows and that the database can be opened again afterwards.